When a guest reports standing on a shaky rock in the Alpine map, the rock falls, but it only settles after a very long time and nothing confirms where it lands. It should slide off its place, come to rest on the ground under it within a few seconds, and be reported settled there.

Right now the test picks a rock through ShakyRock(map). It delivers DTTG_RockStandTime from the guest, checks that DTTG_ShakyRock goes to all players and that the rock's Rigidbody is no longer kinematic, and then runs the engine for 21 seconds before expecting it to be kinematic again. That long wait means the fall is not really pinned down. The rock could drop off the edge or wander until some timeout freezes it, and the assertion would still pass. What I want is for a pushed rock to slide to a stop on the ground under it and settle there quickly.

The settle logic and the push direction live in other files and still need a look. In this test, I choose the rock with the lowest bounds.min.z from map.RocksOf(Alpine), since nothing stands between it and the ground edge it is pushed toward, so no other rock can block it. I shorten the run to 2.5 seconds and assert that the rock's bounds.min.y equals map.GroundOf(Alpine).bounds.max.y to two decimal places. The checks that follow, on the transform position and the DTTG_WorldState arguments, stay as they are.